Several methods in this form still use meaningless local names such as str1, str2, num1, num2 and num3: the deposit auto-matching, the balance calculation, the description parsing and the code that writes the import and balance files. Anyone reading or changing the customer-matching or closing-date logic has to work out what each number or string holds, and the existing comments have to refer to them by those opaque names. The locals should have names that say what they hold, and the comments should match. Behaviour must stay exactly the same.

The logic in these methods is fairly subtle, and the local names hide it. In SetTokuisakiAuto, str1 is the account-holder name cut from the deposit description by GetKozaMeigui, num3 is how far a customer's balance is from the deposit, with a 1073741823 penalty when the balance is below the deposit, and num2 is the smallest such value seen so far, starting at int.MaxValue. The comment there already has to explain "num2's starting value", so the reader keeps mapping numbers to meanings. I will call them kozaMeigui, distance and bestDistance. The same account-holder string in the earlier block that stores meigui on the customer record gets the same name, kozaMeigui, so the two places clearly refer to the same thing.

In CalcZandaka, num1 is the closing day taken from simkbn. Values outside 1..31 become 31, it moves back a month when today's day is at or before it, and it is reduced until it fits DaysInMonth. I will call it closingDay. num2 and num3 collect the kingak of trdkbn 2 and trdkbn 3 rows dated after that closing date. The comments describe the first as sales and the second as payments, so laterSales and laterPayments fit. The closing comment, which names the unused sales total, has to be reworded to name laterSales. The return value, zandak minus laterPayments, stays as it is. I am only renaming here, so I leave the calculation alone.

GetKozaMeigui works with the index of a run of four spaces and the index of a ')' that is left over. spacesIndex and closeParenIndex describe those, and the comment about a ')' with no '(' before it reads naturally with them. In the file-writing code, str1 and str2 are the ".dat" path for the bank's import data and the ".zan" path for the balance data. nyukinPath and zandakPath follow the Japanese naming the rest of the code already uses, such as nyukin and zandak, better than any English name would.

I could also extract helpers or pull out the penalty constant. That would mix structural changes into what should be a change a reviewer can check by reading alone. Keeping it to names and comments means every line keeps the same meaning. The reviewer only has to confirm that each new name replaces the old one at every use and does not clash with another local in scope. The new names have to be checked against locals that already exist in each method: date, zandak, count, tekiyo, torisakiRec, tskcod and the loop index. None of the chosen names match those. Within the first block, kozaMeigui has to be checked against anything else in the enclosing method, which probably has no such local, but I will confirm this when it compiles.

No other file has to change, because all of these are method locals. Nothing outside can see them, and the signatures stay the same. The only text that changes besides code is in the comments. I will rewrap them so the lines stay the same length, and I will keep their meaning as it is.

A test should pin down behaviour, since nothing is supposed to change. For SetTokuisakiAuto, with a 10,000 deposit and candidate balances of 12,000 and 9,000, the 12,000 customer is chosen. For CalcZandaka, the closing day is clamped in a 30-day month and in a non-leap February, the date moves to the previous month when today is on or before the closing day, and the result equals the closing balance minus later payments. For GetKozaMeigui, the text is cut at '(' and at four spaces, and text up to a stray ')' is dropped. The same inputs should give the same outputs before and after the rename.